The private helper `sleeperIsOtherPlayer` in `BlockSleepingBag` has parameters named `par1World` through `par5`. These names say nothing about what each argument is, especially the out value. Give the parameters descriptive names in the underscore-prefixed style, so the method is easier to read and maintain. Keep its behaviour exactly as it is today.

Right now `sleeperIsOtherPlayer` takes `par1World`, `par2BlockValue`, `par3BlockPos`, `par4Entity` and an out `par5`. It copies the world's `Players` values into a list and walks each player's `SpawnPoints`, comparing x, y and z against the block position. On the first match it sets the out value to that player's `EntityId` and returns whether that id differs from the given entity's id. With no match it sets the out value to -1 and returns false. The names are the only problem. Nothing tells a reader that `par5` is the owner's id, which only the summary comment explains. I'll rename them to `_world`, `_blockValue`, `_blockPos`, `_entity` and `_ownerId`, which fits the leading-underscore style that is common for parameters in this kind of code.

This is a pure rename, so the loop structure, the first-match return, the -1 default and the `World` cast all stay the same. I'm not touching the nested per-axis checks or the unused block value parameter, so the diff stays focused. The method is private and the parameter names are local to it, so callers in this file should not need any edits. I'll still confirm it compiles. There is no behaviour to test beyond the existing cases: a match owned by another player, a match owned by the same player, and no match.